The challenge-stage test drives the UI by calling button handlers straight from code, for example challengeBtn.onClick.Call() on the main view, or quickChooseButton and btnMarch on the attack view. It never goes through the path a player, or the launcher's typed "click" command, actually uses. A broken command path, a renamed view, or a button that cannot be reached by its path would all slip past the test. The test should press each button the way the launcher does, by view and button name, and fail when a click is not acknowledged.

Right now AWinUnlocksTheNextStage reaches into the views and calls onClick.Call() on their buttons. It casts the UIPanel's ui to UIMain to get challengeBtn. It uses main.UI.collectButton. It holds a ChallengeAtkView so it can press quickChooseButton and btnMarch. This exercises the handlers, but it skips how a click is resolved from a typed path. The launcher's command runner is what a player types into, and this test never touches it, so the test does not cover the entry point it claims to stand for.

The fix is to go through Commands.Run with "click " plus a "View/button" path. I'll put that in a small static Click helper so each step stays a single line. The helper should assert that the output starts with "clicked". That way an unresolved path, or a button that can't be reached, fails at that step instead of later as a timeout in Player.Until with no clear cause. I'd rather assert on the returned text than only wait for a side effect, because the side effects here are sometimes deliberately absent.

The path names are "Main/challengeBtn", "ChallengeMain/collectButton", "ChallengeStage/attackButton", "March/quickChooseButton" and "March/btnMarch". The "March" prefix for the attack view's buttons is what I expect the command to accept for ChallengeAtkView. I still need to confirm that against how Commands resolves view names. If it's wrong, the "clicked" assertion will say so at once.

One step can't use a typed click. That is tapping the stage2 marker. The markers are 3D scene objects handled by ChallengeSceneLogic.TapOnStage and are not on screen for the launcher, so I keep calling TapOnStage directly and note why in the header comment. I also keep Opened<ChallengeStageView>() and Opened<ChallengeAtkView>() as waits before each typed click. A click sent before the view has opened would fail the "clicked" check for a timing reason rather than a real one. After this change nothing needs the atk variable, so I drop it. The main variable stays, because crystalLabel is still read from main.UI.

There is a subtle edge case in the first march. Quick choice acts as a toggle. The first press after opening, which I believe starts from the view's default selection, clears the choice, so marching then shows only the "No soldiers chosen." tip and the stage stays "33010001". The second pair of quick-choose and march then starts the battle. The typed clicks have to keep exactly that order. The header comment should describe it that way too: first the cleared choice with only the tip, then the real march.

The assertions after the clicks stay as they are: crystal rises by 20 and heroSoul by 10 from the idle hour, the crystal label shows "0", the gametips text matches, and the WarScene loads with stage "33010002" recorded both locally and on the server's account. What the test now adds is that every button press, apart from the stage tap, really goes through the command path and is acknowledged as clicked.